The generated C# for the regex nodes, such as IsMatch and Replace, writes attribute arguments with redundant casts. ShowCategoryAttribute gets `(bool)true` where `true` is meant, and elsewhere a SmellAttribute value is cast to int and then to SymbolSmell. The casts change nothing, but they make the generated sources noisy, harder to read and harder to diff, and they may set off analyzer warnings about unnecessary casts. The attribute arguments should appear as plain literals, with only the casts the compiler actually needs.

In this file, the Create and CreateDefault factories and the IsMatch operation on IsMatch_P each carry `ShowCategoryAttribute((bool)true)`. The bool literal is already of type bool, so the cast has no effect. The emitted attribute metadata is the same as for plain `true`. The SmellAttribute argument `(global::VL.Core.SymbolSmell)8` is different. An integer literal does not convert to an enum on its own, except for 0, so that cast is required and stays as it is.

The cause is probably the emitter, which wraps every constant argument in a cast to its declared parameter type, whether or not one is needed. The fix belongs there, not in hand edits to one file. The rule is to drop the cast when the literal's own type already matches the parameter, and to keep it when a conversion is needed, as with enums. That rule also covers the nested `(SymbolSmell)((int)8)` form in Select_ByPath_Core_P: the inner int cast goes, and the outer enum cast stays. I prefer this narrow rule over removing every cast. Removing them all would break enum arguments, and it could change overload resolution for numeric literals whose default type differs from the parameter type, such as float or long parameters. Those literals should keep a cast or take a suffix.

Every generated file that has these patterns changes along with this one, including Replace_P, which gets identical edits. A regeneration round-trip test should check that the bool arguments come out as bare `true`, that the enum arguments keep a single cast, and that the compiled attribute values are unchanged. That covers ShowCategory still being true and Smell still being 8.